Two member names in the search code are misspelled: the asterisk-escape flag on the keyword settings is `EscapeAsterlisk`, and the match-label property on the search mode is `MacthName`. Correct both spellings everywhere they are used, including forms and tests, so the code reads clearly and is easy to search. The project must still build, and behaviour must not change.

`KeywordInfo` has an internal bool `EscapeAsterlisk` that controls whether "*" is treated as a wildcard. `SearchModeInfo` has `MacthName`, the label used in status text and TSV headers. Both are typos. Because they are internal properties referenced by name, I rename them to `EscapeAsterisk` and `MatchName` and update every reference. That includes the forms that read and write the wildcard toggle buttons, `GrepResult`'s status and condition text, the TSV export helpers, `KeywordInfo`'s own escaping and unescaping logic, and the test that sets the flag. Keeping the old names as aliases would only preserve the confusion, and nothing outside the assembly can see these members.

Saved settings are unaffected: `ToFileString` and the load path key the value on the "*" string, not on the property name, so existing config files still load. A compile across the solution is the real check that no reference was missed. Any code that sets these members through reflection or a string would escape the compiler and still needs a look. The existing grep test that sets the asterisk flag should keep passing with only the rename, which confirms that wildcard behaviour is the same.